On the energy screen, selecting stored energy sets up its progress button with only one "energy" identifier. The progress button's setup now takes one more identifier, so this call needs updating. That way the energy entry keeps showing the right resource and still builds with the updated setup.

When the selected unit type is ENERGY, EnergyScreenController removes the mid action button and adds a progress button wired to BuyMoreEnergyButtonPressed. It then calls ProgressButtonController.InitWithDetails with four values: null, the unit's Name, the "thaw crystals to instantly refill" description, and the string "energy". The progress button's setup now expects a fifth string. For stored energy, that value names the same resource as the existing one, so I pass "energy" again rather than inventing a different key.

I could lean on a default value inside the progress button. I would rather be explicit here, though, because a silent default could point at the wrong resource for energy. Every other InitWithDetails caller, probably including the NEXUS case and other screens, still needs a look to check it supplies a matching value. A test should select ENERGY and check that the progress button shows the name, the description and the energy resource, and that pressing it still reaches BuyMoreEnergyButtonPressed.